In the network alarm handling of the receiver, the intent that requests a network send is held in a variable called `intentBLE`, even though it has nothing to do with Bluetooth. The name misleads anyone reading or debugging the alarm paths. The variable should be named for what it does, with behaviour left exactly as it is.

When the network alarm fires and `AppContext.ELotPreferences.IsFreshLogin` is false, the receiver builds an intent aimed at `RequestLocationUpdatesService`. It sets the action to `AndroidConstants.INTENT_ACTION_REQ_NETWORK_SEND` and passes it to `EnqueueWork`. The local is still called `intentBLE`, probably because the block was copied from a Bluetooth branch. Anyone reading it could think a BLE report is being queued. I'll rename it `intentNetwork`, which matches the action it carries.

The rename covers only that local. The action, the target service, the `IsFreshLogin` guard and the debug log all stay the same. Other files have the same kind of misleading names: a second `intentBLE` that restores geofences, `bleJobID` holding a scan callback type, `allCookiesSplitByDot` holding an unsplit cookie string, and `isOld` holding a whitelist state. I'm renaming those in the same pass, each to describe its actual content. Since only locals and one constructor parameter change, the public surface is unaffected. There is no new behaviour to test, but existing tests should still show a network alarm enqueuing the same action.